Closing the SWAT "Overview of parameters" and "Select date range" windows should shut the whole application down cleanly and only once. In addition, the SWAT window that is opened just before the launching form closes currently vanishes immediately after appearing; it should stay visible.

Right now swat_model_run and swat_select_date both call Application.Exit() from a FormClosing handler. Application.Exit itself asks every open form to close, which raises FormClosing again. So calling it while a form is still in the middle of closing re-enters the same handler and can make the shutdown run twice or act in odd ways. FormClosed only fires once the form has really closed. Moving the Exit call there, and wiring it through FormClosedEventHandler in InitializeComponent, keeps the behaviour the same (closing either window ends the app) without the re-entry. I'm not adding guard flags inside FormClosing, because that would only work around the real issue.

The launching code also has a problem. It calls swat.Show() and swat.Refresh(), then swat.Hide(), then this.Close(). That leaves the user with no visible window, so I'm taking out the Hide call. Some other forms also call this.Hide() when moving forward. For those, I still need to check whether a hidden form that is later disposed could trigger FormClosed and exit the app too early. A test should check that clicking X on either window exits the app exactly once, and that the newly shown SWAT form stays on screen.